When a seated character's room is tracked for the first time, before any room has been recorded, the room-change handling is skipped entirely. As a result the character never gets registered in its starting room's object lists. The first-placement case should register the character just like a later room move does.

Today the block runs only when both the room containing the anchor's position and the room looked up by m_LastKnownRoomName are non-null. On the first pass m_LastKnownRoomName is an empty string, so GetRoomById probably returns null. The whole block is then skipped, and the lastKnownRoomName == string.Empty branch inside it can never fire. m_LastKnownRoomName also never gets updated, so the character stays stuck in that state.

I want the condition to also pass when the last known name is empty. That opens a null path for roomById in the gender-restriction flag, so that check has to guard against null. I am not dropping the roomById null check altogether, because a non-empty but unknown room name should still skip the block as before. roomById2 (the "RoomBathroom" lookup) is still used without a null check, which I leave as it is. A test should start with an empty last known room, run the update, and confirm that the character is registered and the room name is recorded.